PrimitiveTestProvider currently compiles, but it does nothing. Every member simply throws NotImplementedException. The class can be instantiated directly, it carries no notion of which test type it serves, and it cannot be treated as a cloneable object. The file also pulls in a long list of using directives it has no use for. The provider should be a proper base for concrete test-type providers. It should know the profile of its test type and make clear what each subclass must supply. That way, creating new setups or importing setups from a package fails at compile time rather than at run time.

Right now PrimitiveTestProvider is a plain public class with three virtual members, Clone and two CreateSetup overloads, and each one throws NotImplementedException. Nothing stops someone from constructing it directly. A subclass that forgets an override compiles cleanly and only fails once a caller hits the stub. The class also holds no reference to the test type it belongs to, even though the sibling classes need one. The file imports roughly two dozen namespaces, from System.Drawing to Scripting, while its body only refers to PrimitiveTestSetup, Agilent.B1500.Transport.PrimitiveTestSetup, and shortly PrimitiveTestProfile and Throw.

I'll make the class abstract and have it implement ICloneable. Clone and both CreateSetup overloads become abstract, so the compiler enforces the contract. A protected constructor takes a PrimitiveTestProfile, rejects null through Throw.ForNull, and keeps it in a readonly field exposed as Profile. I'm treating PrimitiveTestSetupProfile and PrimitiveTestSetupPluginProvider the same way, so the three bases share one shape. I could keep the virtual throwing defaults to avoid touching subclasses. That would keep the run-time failure, though, and would hide missing implementations. I'm also not adding a copy constructor here. Like PrimitiveTestSetupProfile, this provider carries only the profile, and a subclass can pass its own profile back into the base constructor when it clones.

The package overload needs an exact contract because callers probably iterate over providers to find the right one. It returns a setup when the package matches this test type and null when the package belongs to another type. I'll document that on the method. I still need to check that existing callers handle null rather than catching exceptions. The fully qualified Transport type in that signature also stays as it is. Without the Transport using directive, that qualification is what keeps it distinct from the local PrimitiveTestSetup.

Every concrete subclass now has to call the new constructor with a profile and override all three members. I need to check that each subclass does this and that nothing instantiates PrimitiveTestProvider directly. Trimming the using list means Throw and PrimitiveTestProfile must resolve from this namespace, its enclosing namespaces, or System. That needs a compile check. Tests should pin down three things: constructing a provider with a null profile throws, Profile returns the instance that was passed in, and a provider given a package of another test type returns null from CreateSetup(package).